The XmlFormatter class in FICHSUP_PSY.Format is hard to read because of the names it uses for fields and local variables. The data-access field is called myAccessBDAno. The business, database-access and format-control objects are held in locals named L, C, CLS and Lase, which say nothing about what they hold. The same is true of several other names across the project. Every name in this class should say what it refers to, so that a maintainer can follow the checking and logging code without tracing each constructor call. The behaviour must stay exactly as it is.

XmlFormatter holds one AccesBD instance in a private field named myAccessBDAno. The constructor creates it, and the methods pass it to the CMetier and CTrtBD helpers they build. It is unclear what the "Ano" suffix means, and nothing in the class gives it a meaning. The methods then keep those helpers in one- or few-letter locals. In the export-folder check, the CMetier is called Lase. In the file validation block, the CCtrlFmtFicSep is C. In the error-reporting method, a fully qualified CMetier is L. In SaisieValide, L is a CMetier, C is a CTrtBD and CLS is a QUATEVIA CCtrlFmtFic. Because C is a format checker in one method and a database helper in another, a reader has to look back at each declaration.

I am fixing readability only. I rename the field to myAccessBD, which names just the type it holds. I give each helper a prefixed name that reflects its type: oMetier for every CMetier, oCtrlFmtSep for the separated-format checker, oTrtBD for the database helper and oFmtFic for the single-record format checker. The o prefix follows what the rest of the project already does with names like _oMetier and oDtNewChmp. Keeping to that convention seems better than inventing a new scheme. I also choose not to extract helpers or share one CMetier across methods. That would change object lifetimes, and the goal is to leave behaviour untouched.

Every use has to follow its declaration. That means the constructor assignment, and the CMetier constructions in the export-folder check, the error-reporting method and SaisieValide. It includes the "this.myAccessBD" passed to CTrtBD, and the CreateFolder, IsInteger and EcritFichierLog calls. It covers every property set and read on the CCtrlFmtFicSep: FileToProcess, ErrorFile, ReferenceDir, ResultFile, NbLu, NbKO, NbOK, and the ValidFic and FreeRes calls. It also covers RechBDDParamByNom, TrPeriodeToDate, ValidFmtEnr and MsgErr. All of these are locals or a private field, so nothing outside the class can depend on the old names. I still need to search the file for any leftover myAccessBDAno, because the compiler will catch it but a stray comment will not.

Two things stay as they are on purpose. The comment noting that FreeRes is skipped if ValidFic throws still describes the code afterwards, because the order of calls does not change. The strings "NUMPER" and "DTFIN" and the exception messages also stay the same, since callers or logs may match on them.

The same cleanup fits elsewhere, and I am doing it alongside this class. The log-writing method OnUBicLgs becomes EcritLogRegroupement, and its one call site moves with it. The regex named toto becomes oRegex. The reader loop variable mois, which actually holds a line, becomes sLigLu. AbTotal becomes lTailleTotale. The column indexes ctrtr and ctann become iColNomListe and iColCleFic. The DataView dvuFund becomes dvuResultat. I also fix the "e3st" typo in two comments. Each of these is private or local, so the set compiles on its own without touching public signatures.

No new behaviour needs a test. What a check should pin down is that nothing changed. A build with no unresolved identifiers is the first gate. After that, the existing paths should run the same. Validating a separated file should give the same NbLu, NbOK and NbKO counts and the same error file. SaisieValide should throw with the same MsgErr for a malformed record. The export-folder check should still create a missing folder or throw the same ArgumentException.